The pattern selector dialog has several failure paths. If a selected pattern has neither a .bmp nor a .png preview image, it throws instead of opening. Cancelling the name prompt while adding a pattern from geometry still saves a pattern called "Pattern". A missing captured bitmap crashes the save. Adding a pattern from the menu leaves the dialog unchanged, with no close and no refreshed list. These paths should fail gracefully and behave predictably.

Today, when a pattern is picked, the code looks for a .bmp beside the file and falls back to .png. Then it calls new Bitmap(path) without checking that the file exists, so a pattern with no preview throws. I'll guard with File.Exists and fall back to the existing NOIMAGE resource rather than skip the image. Callers probably expect ImageSelected to be non-null after a selection. In AddPatternFromGeometry, the result of InputBox.InputBoxTool is captured as DialogResult but ignored, so a cancelled prompt writes a .bgo under the default name. When the result isn't OK, I'll make the dialog visible again, since it is probably hidden while the user picks geometry, and return false. Further down, ImageSelected = new Bitmap(bitmap) runs even though the later code checks bitmap != null. A null capture therefore throws there, so ImageSelected should just become null in that case.

The menu handler addToolStripMenuItem_Click stores the boolean and does nothing with it. On success it should Close(), matching how selecting an existing pattern closes. On failure or cancel it should call LoadPatterns so the list reflects what is on disk, since the overwrite-confirmation path may have changed things. Tests should cover these cases: a pattern file with no image yields NOIMAGE, cancelling the name prompt writes no file and returns false, and a null bitmap saves without exception.